Under Mono, pressing I (with or without Alt) while one of our message boxes is open crashes the whole program, even when the box has only OK, OK/Cancel or Yes/No. This happens, for example, with the box the contacts window shows after an empty e-mail address is left. That key should do nothing there, as it does on Windows, so users cannot lose work by typing into a dialog.

SMessageBox is a thin wrapper whose Show overloads hand the call to the framework's MessageBox. Under Mono the box treats I as the mnemonic of a third button, Ignore, and reads that button's text whether or not the button exists. With fewer than three buttons this throws inside the box's modal message loop, and the program ends. I can't change Mono's MessageBoxForm, and patching each call site would miss new ones. So I'll register an IMessageFilter once, from a static constructor, which runs before any Show is used. The filter swallows WM_CHAR and WM_SYSCHAR whose character upper-cases to 'I', but only when the target control's form is of type MessageBoxForm and has fewer than three Button children. Matching on the type name is fragile, but it keeps the filter from eating I in ordinary text boxes.

Edge cases: a lowercase i, Alt+I, and a three-button box, which must keep its Ignore shortcut. A test should open the contacts window's box for an empty address, send i and then Return through xdotool, and check that the box closes normally and the new contact is not kept.